The campaign metric list is sorted and trimmed to the requested row count by its own code, while the case and address-book metric lists do the same job differently. All metric lists should sort, cut and keep the table's extra properties the same way.

Right now this method sorts only when sortBy is non-empty and names an existing column. It sets DefaultView.Sort with the bracketed column name, ASC when sortOrder is 0 and DESC otherwise. It copies the view out with ToTable, then removes the last row while numberOfRows is above 0 and the table holds more rows than that. The case and entry metric code do the same job with Select and ImportRow, and the entry version also copies ExtendedProperties. I am moving all three onto one shared SortAndCut helper rather than keeping the DefaultView path here. That way ascending/descending, the missing-column fallback and the cut follow one rule. ToTable probably drops ExtendedProperties, and the helper keeps them. Whether this method sets any needs a look.

Edge cases stay as they are. With an empty or unknown sort column the row order is left unsorted. With numberOfRows at 0 or below nothing is cut. Tests should check that the first N rows come back after an ascending or descending sort. They should also check that an unknown column keeps insertion order, and that a zero limit returns every row.